The request-for-proposals plug-in picks the evaluation-criteria mode with the bare Session1 and Session2 names. These say nothing about what each stage means for this competition, so the code is hard to read. The mode should be set by names that fit this competition type, with unchanged behaviour.

Today the plug-in sets ucEvalutionCriteria.EvalutionCriteriaMode from _votingSessionData.VotingTypeId. When it equals VotingTypeFirstPart the mode is Session1, otherwise Session2. For this competition the first part is where orders are selected and the second is where they are considered. The generic session numbers hide that, so a reader has to work it out from the surrounding code. That includes the zero VotingBlockWidth set for the first part. The shared enum is gaining per-plug-in aliases, and SelectOrdersMode and ConsiderationMode are the pair for this case.

I use the aliases rather than a separate enum or a mapping in the plug-in. Because SelectOrdersMode equals Session1 and ConsiderationMode equals Session2, the value handed to the control stays the same. Any switch or equality on the mode still matches. Nothing else in this file needs to change. A test should assert that the first part still yields Session1, and any other voting type still yields Session2.